A Rotator set to spin on the X axis cannot turn past ±90 degrees: it jams or flips near the vertical instead of rotating continuously. X rotation should turn smoothly through a full revolution, just as Y and Z already do, so windmill-style props spin correctly.

Each step, the update reads objectToRotate.eulerAngles into x, y and z, adds speed * Time.deltaTime to the chosen component, and presumably writes the angles back. For Y and Z this works. For X it does not. Unity re-derives Euler angles from the quaternion, and once pitch passes 90 degrees the reading comes back as a smaller X with Y and Z flipped by 180. Adding to that X again keeps the object from ever getting past the vertical. The existing comment already warns about this flip near ±90 on X.

Rather than reworking the whole Euler read-and-write path, I am limiting the fix to the X case. It calls objectToRotate.Rotate(speed * Time.deltaTime, 0, 0) and returns at once, so the later Euler write-back does not overwrite the result. That turns the object about its own X axis, and it works fine for a single-axis spinner. I will update the comment to match. The Y and Z cases stay as they are.

A test should set a Rotator to Axis.X, zero its local angles, and wait long enough to pass 90 degrees. It should then assert that the object's up vector has turned well below the horizontal.